ReplaceListItemPermissionsActivity, in the WithKey namespace, types its __Context setting as ProxySupport.C__220, a class whose name is unclear. Its sibling WithKey steps (SetField, CollectDataTask, and the add, remove and inherit permission activities) need the same fix. The workflow context these steps take should use the provider type shared by the Office workflow actions, so one context object can be passed to all of them. Existing markup bindings to __Context must keep resolving.

ReplaceListItemPermissionsActivity registers __ContextProperty under the name "__Context". The registered value type is global::Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220, and the owner is the activity itself. The public __Context wrapper casts GetValue to that same C__220 type and passes writes to SetValue. The sibling WithKey activities follow the same pattern. The problem is the context type, which is an unclear name. It keeps these steps from taking the shared Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider that the rest of the workflow actions are moving to. I could add a wrapper or an adapter around C__220, but these properties are plain DependencyProperty slots, so retyping them directly is simpler.

The property type appears three times: in the Register call, in the wrapper's declared type, and in the wrapper's getter cast. All three must change together. If the registered type and the cast disagree, the getter throws on read. The registered name "__Context" and the owner type stay as they are, so saved bindings still resolve by name. I use the global:: qualifier because the class sits inside Microsoft.SharePoint.WorkflowActions, which could otherwise shadow the Microsoft.Office lookup. The same edit has to go into SetFieldActivity, CollectDataTask, and the add, remove and inherit permission activities. Doc comments that still name C__220 should probably be updated as well. A test should check, for each activity, that __ContextProperty's PropertyType is WorkflowItemValueProvider, that its OwnerType is the activity, and that a value set through __Context reads back unchanged.